The generated C# wrapper sources in the Sheets models namespace, and several sibling files, start with a long block of using directives and type aliases that nothing in the file uses. Examples are the WebRest kit import and aliases such as Log, BlobCache, Network, Clock, URL and the ObservableValue family. This clutter hides the real dependencies, produces unused-using warnings, and can clash with local type names. I want each file to import only what it actually references, with behaviour unchanged.

Today the file opens with System, System.Linq, System.Collections.Immutable and System.Reactive. After those comes a blanket set of imports: the DordeTor.Foundation.Kit.WebRest namespace, an UncheckedExceptions alias into a Kotlin root namespace, and roughly sixteen aliases that point single names like Log, Storage, DispatchQueue, GalbeVan, TextCompare, PersistentValues and ObservableValueList at types under the Galbevan Root namespace. The same block seems to be stamped into every wrapper whether or not the class needs it. That is probably why unused-using diagnostics pile up, and why a short alias like Network or URL might shadow a namespace segment or local type and make name resolution confusing.

The fix I want is deletion rather than a rework of how the wrappers are produced. I keep the four System usings and the Sheets.Models namespace declaration as they are. The risk is that some member below does refer to one of these aliases without qualification, for example Log or ObservableValue. In that case removing the alias breaks the build or, worse, silently binds the name to something else in scope. So before dropping each alias I need to check the file body for bare uses. If one turns up, I either keep that single alias or fully qualify the reference.

The sibling model files, the SheetTextRepository and VersionSetRepository wrappers, and a couple of hand-written files with stale namespace imports need the same cleanup. There is no runtime behaviour to test. The check is that the project compiles with no new errors and that the unused-using warnings for these files go away.